When a WinForms UI test runs a step that opens a modal dialog nobody expected (a message box or similar), the UI thread blocks inside that dialog forever. Ui.Run waits on it with no end, so the whole test run hangs and gives no hint of what went wrong. An unexpected dialog should end the test as a failure that names the dialog's text, and the remaining tests should still run. Dialogs that a step deliberately answers must keep working as before.

Right now Ui.Run queues the steps onto the single UI thread and blocks on Fertig.Wait() until they finish. If a step opens a modal form that no Dialog helper answers, ShowDialog never returns, so Schritte never finishes, Fertig is never set and the caller waits forever. The Dialog helper is the only thing that closes dialogs, and it does so with its own timer t, which runs only while Aktion executes.

I want a watchdog inside the queued action: a System.Windows.Forms.Timer with a 5000 ms interval, created and started on the UI thread right before Schritte. Because it is a Forms timer, it ticks from the message loop of the modal dialog, so it can act without any cross-thread marshalling. On each tick it looks for an open form with Modal set. If there is one, it records the dialog's captions with the existing Beschriftungen helper and sets DialogResult to Cancel, which lets ShowDialog return. After Fertig.Wait(), Run checks for that recorded text and throws "Unerwartetes Fenster: …". A real step failure in Fehler is still thrown first. The timer is disposed in the Finally block.

The watchdog must not compete with Dialog. So I add a module-level Antwortet flag that Dialog sets around Aktion, inside Try/Finally so it is cleared even when the action throws. The tick skips its work while the flag is set. A test should open an unanswered message box and check that Run throws with its text. The Dialog-based checks, such as the integral limit error tests, should still pass.